When the click command attached property on an element is set more than once, for example when a binding re-evaluates or a template reapplies, the element ends up running the command several times for one click. A single click should always run the command exactly once, however many times the property value has changed. Duplicate executions can repeat navigation or other actions unexpectedly.

Today the property-changed callbacks in ElementClickCommand cast the target to FrameworkElement and add handlers with +=. One pair is OnMouseLeftButtonDown and OnExecuteHandle, where Down records the element and Up executes. The other path adds OnLeftButtonDownExecuteHandle plus an Unloaded handler, OnLeftButtonDownExecuteHandleUnloaded. Nothing takes the earlier subscription away first, so each value change stacks another copy of the same static handler on the event. The doc comment on ClickCommandProperty even says setting the property twice runs the command twice per click. The handlers are static methods, so a fresh delegate over the same method compares equal to the one already subscribed. That means -= followed by += is a cheap way to make attaching idempotent. Removing a handler that was never added does nothing, so the first assignment works the same as before. I prefer this to tracking an "already attached" flag in another attached property, because the flag would need its own bookkeeping and clearing on Unloaded. I'll do it on both paths, including Unloaded, and rewrite the doc comment to match.

The Unloaded handler detaches and clears the command, so a reload still needs the command set again. I leave that behavior as it is. Whether setting the value to null should also detach is probably worth a look. A test should set the command several times on one element, raise one down/up pair, and check that the command ran once. It should also check the down-only path the same way.